The playtest helpers in this mod carry numeric suffixes, which look like pass numbers: Place02, Review04, BindRespawn03, Damage05, Freeze05, victim05, hits05, coefficients05, reviewCam04, SampleBuntaGround04. Every pass calls these shared helpers, so a suffix tells a reader nothing true about what the helper does or who owns it. It also makes cross-pass calls look like leftovers from another pass. I want the shared playtest helpers and state to have plain descriptive names, with every call site across the playtest passes updated to match. Behaviour, timings, review labels and checks should stay exactly as they are.

The playtest is a static partial class, Playtest, spread over several files. One file defines the review routine Review04, which drives a reusable disabled camera, reviewCam04. Another pass keeps its damage hook, Damage05, and its counters, hits05 and coefficients05. Placement is Place02 and respawn binding is BindRespawn03. The pass in this file positions the actor with Place02 and captures reviews through Review04, for the fire field, the Kichi and Bunta summons, and the camera warmup. None of these helpers belongs to a single pass any more, so the suffixes only add noise.

What I plan is a pure rename. Place02 becomes Place, Review04 becomes Review, BindRespawn03 becomes BindRespawn, and SampleBuntaGround04 becomes SampleBuntaGround. The hook Damage05 becomes RecordDamage, because a bare "Damage" reads like a verb that deals damage, not one that counts it. The suffix is also dropped from the state fields: victim, hits, coefficients and reviewCam. I keep the signatures the same. Review still takes a name, seconds, center, offset and an optional moving Transform, so every call site changes only its identifier. I could add new names and forward the old ones to them, but that would leave two names for one thing in a single class, which is the clutter this work is meant to remove.

All the pieces live in one partial class, so one name has to change everywhere at the same moment. If any file still calls Place02 or Review04, the build fails rather than behaving differently at runtime, and that is useful. I still need to search the rest of the project for each old identifier, including the suffixed fields and Freeze05, and for string-based lookups such as nameof or reflection. I can't assume the files I have open are the only callers.

There is one hazard in dropping the suffixes: a name like victim, hits, Place or Review may collide with an existing member or a local variable somewhere in the partial class. A local named hits inside a pass method would shadow the field without a warning, and the counting would then quietly break. So I need to look for existing locals or members with the new names before I settle on them. RecordDamage must also be both subscribed and unsubscribed under the new name. The unsubscribe probably sits in the finally block that restores targetFrameRate, and a mismatch there would leave the old hook attached or cause a compile error.

The string arguments stay untouched. These are the review labels such as "FireField48", "Kichi"+pass+"H"+h, "BuntaFull", and "HeldCycleSide05_"+form+"_"+speed, and they name the evidence files, so renaming them would break comparisons with earlier captures. The 05 inside "HeldCycleSide05" is part of the data, not an identifier, so it stays. The same goes for the durations: 3.3 s, 11.4 s, 11.3 s and 0.2 s are unchanged, and so is the comment that depends on the 3.3 s review plus 4.8 s.

For verification, the project has to compile with none of the old identifiers left. Then the full playtest should run and give the same set of Check names with the same pass and fail outcomes as before. In particular, HeldCycles_OrderedEveryContact, which relies on the renamed counters, and Kichi_Expires and Bunta_Expiry, which rely on Review timing, should behave as before. The screenshots should appear under the same file names.